When a single file that is not a measurement is passed to the console evaluation, the output line only shows the device type and a row count. It does not say what the analysis found. The line should name the analysis result, for example a data-format error, and still produce no report. This lets users see why nothing was evaluated.

Today `auswertung` always sends the files through `doWorkMulti`, even when there is only one. It deserializes the result into `CreateJsonFileanalysis` and prints `geräteTyp` plus the row count of `dt`. For a file with a broken header, that line holds no reason at all. The multi-file path probably does not fill `analyseErgebnis` the way the single-file `doWork` does. So when exactly one file is given, I read its bytes and call `doWork` with the path and startup folder. I keep `doWorkMulti` for several files rather than reworking it.

The printed prefix joins `analyseErgebnis` and `geräteTyp` and skips empty or null parts. That way a missing value leaves no stray space, and normal runs still read as before. `Where` needs System.Linq in the usings, which I still have to check. The device-type branching afterwards stays as it is. A test should feed a single .vtf file with a wrong header. It should assert that no report is returned and that the console shows exactly "Fehler Datenformat: 0".